Device search drops any reader whose device name fills the whole 10-byte field: that reply never shows up among the found devices. When the name is shorter, the name we report carries the terminating byte along with it. Every device that answers should be listed, and its name should hold only the real characters.

Before decoding `szDeviceName`, the code scans for the terminating byte and breaks at index `j`. It then calls `Encoding.ASCII.GetString` with length `j + 1`. When a terminator is found, that length pulls the terminator itself into the string. When none is found in the 10 bytes, `j` probably ends at the field length. The count then runs one past the end, `GetString` throws, and that device's reply is lost. The same `j + 1` pattern appears when reading `szDestString` into `model.RemoteIP`, and again for `tmp.szDeviceName` in the second parsing path. I still need to check which loop sets `j` before the `szDestString` read.

The fix is to pass `j` as the length in all three places. With a terminator present, the string stops just before it. With a full field, `j` equals the length and the whole name is read. I prefer this to clamping `j + 1` because that would still leave the terminator in short names. It would also leave a stray `\0` in `RemoteIP` that `Trim()` probably does not strip. The `ZLDEV` prefix check keeps working on the shorter string. The search test should pin down that a simulated module whose name fills all 10 bytes is still reported. A name with a terminator should also decode without a trailing control character.